Unit conversion factors are written inline and inconsistently across StruCam. Degree/radian conversions appear as Math.PI / 180, 180.0 / Math.PI or a long literal, and mm-to-inch uses a bare 25.4. These should come from one shared, named source so every calculation uses identical values and reads clearly.

In the bevel code, the horizontal offset dx is computed as (Thickness - FirstBevel.Y) times the tangent of the absolute bevel angle. The degrees are turned into radians on the spot by multiplying by (Math.PI / 180). Other places write the same conversion differently. An angle routine multiplies by 180.0 / Math.PI, the slot code uses a hard-coded 0.0174532925… literal, and the output formatting divides by 25.4. Nothing is numerically wrong, but three spellings of one factor invite typos and subtle precision differences.

I'm routing all of these through StruCamConstants: DEGREESSTORADIANS, RADIANSTODEGREES and MMPERINCH. I'm not adding a helper method per file because a named factor keeps each expression shape unchanged. I need to check that the constants are defined as exactly pi/180, 180/pi and 25.4 so results don't shift. A test should pin the worked example in the comment: thickness 10, root 2 and 45 degrees give dx ≈ 8. It should also pin that a 90-degree slot of length 50 at (10,0) ends at about (10,50).